The layout serializer stores and restores the unique ID of a placeholder track through accessors named `UniqueTrackId`, apparently extension methods brought in by a utilities namespace. The placeholder type should carry its own clearly named get and set operations for its unique ID. Serialization should use those, so saved layouts still round-trip the window ID without relying on the separate utility import.

Right now, deserializing a track first checks that `dockSite.ToolWindows[xmlTrack.UniqueId]` exists. It then builds a `ControlSizeTarget` and calls `track.UniqueTrackId(xmlTrack.UniqueId)` to set the ID. Serializing does the reverse with `track.UniqueTrackId()`. The same name serves as both getter and setter, which makes it unclear, and it probably comes from the `QuaneniaSoftware.Utilities` import. The placeholder class now exposes `GetUniqueId` and `SetUniqueId`, and both read and write the `DockSite` unique ID attached property. So I switch both call sites to those methods and drop the utilities `using`. I still need to check that nothing else in this file depends on that namespace. Other callers of `UniqueTrackId` elsewhere in the project probably need the same rename.

One edge case matters. `SetUniqueId` runs while the new track has no dock site, so the `OnPropertyChanged` hook should not register it yet. It only registers once the track is placed. A test should serialize a layout that has a placeholder, deserialize it, and confirm the same GUID comes back. It should also confirm that a track whose tool window is missing still yields null.